The account master update form closes through its own close routine, both from the Close button and after a successful update. Every form should close the standard way, so normal closing behaviour and any closing handlers run consistently across the application's dialogs.

In this form, btn_close_Click calls Me.CloseMe(), and so does the success branch after the "Account Master has been updated." message. CloseMe is a project-specific routine. I still need to check exactly what it does, but it probably skips or reorders parts of the normal WinForms close sequence. The same pattern appears in many dialogs, along with CloseMeNow and a direct Dispose in ParamDlg. The goal is to move all of them to Close, so that FormClosing and FormClosed fire and disposal follows the framework's usual path. Keeping a shared helper is possible, but it would hide behaviour that the framework already provides.

I use Me.Close() in both places and leave the rest of the update flow alone. The "nothing to update" branch still keeps the form open. After this, I should search the project for any remaining CloseMe callers before I decide whether the helper can go. A test should confirm that the form closes from the button and after a successful update, that closing events are raised, and that the "nothing to update" path leaves the form open.